Several methods in the SQLite database layer copy a string parameter or local into a second local variable and then use only the copy. Examples are the item-path length calculation, the header-line parsing in GetHeaderDetailsForPortable, and the search query that builds its LIKE clause from relativePath. These extra names add noise and make readers wonder whether the copy matters. I want these redundant aliases removed so each method works directly on the original value. Behaviour, including the generated SQL text and the parsed header fields, must stay exactly the same.

Right now the code builds szItemPath, assigns it to a local named temp, and takes len from temp.Length. GetHeaderDetailsForPortable copies headerLine into buffer and splits buffer on ':'. The search routine declares strpath as a copy of relativePath next to strpattern and strlimit, and later escapes strpath into the subquery's LIKE clause. In each case the copy is never changed before it is used. Strings in C# are immutable and assignment only copies the reference, so these locals do nothing. They look like defensive copies, and that misleads anyone reading the code.

The fix is to delete each alias and use the original name where it was read. len comes from szItemPath.Length, the split runs on headerLine, and EscapeSqlText receives relativePath. I considered keeping the aliases and just renaming them, but a better name for a value that is not needed still leaves the question of why it exists. I also leave strpattern and strlimit alone for now. strlimit does real work, since it normalises sizeLimit through int.Parse. strpattern is the same kind of alias, but I keep this pass limited to the three copies named here.

I need to check that strpath is not read anywhere else in that long search method. Removing its declaration would then fail to compile, so the compiler will catch any use I miss. The same goes for temp and buffer in their scopes. In the loop, the query string concatenation has to stay byte-for-byte the same, quoting included. Only the identifier passed to EscapeSqlText changes. The surrounding transaction handling and the rowid paging on idircnt stay as they are.

Tests should confirm that the change is purely cosmetic. For GetHeaderDetailsForPortable, feed a colon-separated header and check that filesize and size_chk come out as before. For the path-building code, check that len equals the length of the combined folder-and-item path. For the search, capture the query text for a given searchPattern, relativePath, rowIndex and sizeLimit, and compare it with the text produced today, so any drift in the SQL shows up.